When a receiver creates a new order, the app reads back the order's id by taking the last record in the table. If another user inserts an order at about the same moment, this user gets the other user's id. The order header then shows the wrong order. The new order should always show its own id, whatever else is being inserted.

The test for this scenario, ANewOrderReadsBackTheLastRecord, currently matches the faulty behaviour. It inserts and deletes a dummy row to leave a gap, then expects the id to equal max(id_asnctlg). The code it exercises runs "recno() == reccount()", which returns whatever physical row is last. That is exactly the race. I am changing the lookup to the newest id for this vendor and PO number. The test gets renamed to ANewOrderReadsBackItsOwnId and has to model the race itself.

To do that, I create a SQLite trigger that inserts a 'PO-OTHER' row after every insert on asnctlg whose pono is not 'PO-OTHER'. The guard stops the trigger from firing on its own rows. This way "another user" always lands last. I drop the trigger right after Add so later SQL is unaffected. The expected id must come from pono = 'PO-LAST', because max(id) would now point at the other row. The page text then has to show that id next to ZEPHYR and PO-LAST. The asndtl tests need the same pattern.